Restoring a saved state onto a player inventory that is already live does not fully take effect. If a slot such as weapon or armor is already holding a card, that card and its durability stay, and the saved card is ignored. Only empty slots get filled, and slots saved as null get cleared. Restoring should make every equipment slot match the saved data exactly, so that loading a save or rolling back state gives the player the gear and durability that were recorded.

The restore method casts the incoming data to PlayerInventoryData and stores it. For each of weapon, armor, ring1, ring2, backpack and utility, it sets the slot to null when the saved value is null. It only builds a new Card from data when the slot is currently null. An occupied slot therefore keeps its live card, with that card's current durability, even when the save holds something different. The comment above the block even describes this as intended. That is what breaks restoring over a live inventory. I'm making every non-null saved slot always build a fresh Card from the data, and I'm rewriting the comment to say so.

Building a new Card does replace the object's identity. Anything that holds a reference to the old card, such as UI bindings or equip listeners, probably needs a look so it picks up the new instance. A test should restore over an inventory whose slots are occupied by different cards, or the same card with changed durability. It should check that each slot now matches the saved data, and that null saved slots still come out empty.